The point battle exposes its English units through a property called `EnglishUnitsOf`. The name reads as if it wants an argument ("units of what?"), but it simply returns the collection of English units. Its type is already named `EnglishUnits`, and the neighbouring Viking accessors read plainly. Call sites in the tests come out awkward, for example `battle.EnglishUnitsOf[0]` and `battle.EnglishUnitsOf.Leader(1)`. I'd like the accessor renamed to the plain noun `EnglishUnits`, with every caller updated, so that the battle's public surface is easier to read and behaviour stays exactly the same.

Today the battle class has `public EnglishUnits EnglishUnitsOf => englishUnits;`. It sits next to `VikingUnitCount` and `VikingUnit(int company)`. The "Of" suffix suggests a lookup by something, but the property is a plain getter for the whole `EnglishUnits` collection. The tests index it, ask it for `Leader(n)` and `UnitOf(slotLateral)`, and read `Count`. All of that reads better if the property carries the same name as its type.

Naming the property after its type is the usual C# pattern, and the compiler allows it. Inside the class, a bare `EnglishUnits` could mean either the type or the property. C# resolves the "Color Color" case: a name that could be both is treated as whichever fits the context. So this should compile. I still want to check any place inside the class, or in nested types, that refers to the `EnglishUnits` type by its simple name, for example static members or constructors. If one of them now looks ambiguous, I'd rather know about it at compile time.

The other choice is to keep `EnglishUnitsOf` and add a forwarding alias. That leaves two names for one thing, and nothing outside the project seems to depend on the old name. A straight rename with every caller updated is cleaner. Turning it into a method, or exposing the field directly, would change more than the naming complaint asks for.

Callers in this test file need updating in the rout and rally test, the flank test, and the relief test. Those are the reads of unit 0, 1 and 2, `Leader(0)` and `Leader(1)`, the lookup through `UnitOf(man.SlotLateral)`, `[Count - 1]`, and `[target]`. Other files probably also use `EnglishUnitsOf`, such as the spawner, the relief objective or the HUD code, and the compiler will list them all. I'm also taking care of some small tidying in the battle class. The corpse yard gets its limits from `EnemySpawner.MostCorpses` and `EnemySpawner.LyingCorpses` instead of the literals 40 and 32. The retry loop uses `SpawnSight.Elsewheres` instead of 3. The unseen-spawn warning prints `SpawnSight.UnseenNearest` instead of 10f. The local `now` in `HandlePlayerHealth` becomes `hp`, because "now" reads like a time when it holds a health value. These only keep their old behaviour if the constants hold the same values as the literals they replace. I'll check that they equal 40, 32, 3 and 10.

Edge cases are few because behaviour should not change. The main risks are a caller missed by the compiler but caught by text search, for example through reflection or a string lookup, and the type/property ambiguity described above. A quick search for the old name in string form, such as in debug tooling, is worth doing.

No new test is needed. The existing tests are the check. The rout and rally test still needs `Leader(1)`'s banner within 2 units of the leader, and a wavering third unit with a man in disorder. The flank test still needs the flank waypoint on the weak end's side. The relief test still needs the target's `Offset` to grow after the relief. If all of these pass unchanged after the rename, the refactor has kept behaviour the same.